Text drawn with letter spacing ignores its scale and rotation when placing each character. Scaled score prompts come out cramped, with glyphs overlapping. Rotated text does not follow its angle either. Characters should be spaced along the text's direction, in proportion to the scale. Then a prompt drawn at 2x is about twice as wide as at 1x.

Right now the per-character draw loop builds up xOffset from the unscaled MeasureString width of each previous character times _letterSpacing. It then places the character at position + (xOffset, 0). Each glyph is drawn with the given scale and rotation, but the advance between glyphs is neither scaled nor rotated. Any scale above 1 therefore piles the glyphs on top of each other, and a rotated string runs horizontally. The fix is to multiply the offset by scale and by the unit vector (cos rotation, sin rotation), so the advance runs along the baseline. The origin handling stays with SpriteBatch.

The TextPrompt draw currently forces _scale to 1, probably to hide this bug. That reset has to go so the scale takes effect. The credits screen centers using the unscaled width, so those positions need to multiply by fontScale as well. A test should render "+450" at scales 1 and 2 and check that the inked width roughly doubles, within about 1.9 to 2.1.